Local variables and parameters in the Plant class and the plant list code mix naming styles. Some use PascalCase (PosX, PosY, Spread, LocationX, LocationY, PlanLayout), which makes them look like properties or types. A private helper is spelled PlantTagTypetoXML with a lowercase "to". This makes the code harder to read and scan, and the inconsistency keeps spreading.

Wanted: locals and parameters follow camelCase, and the helper name uses consistent capitalisation. Behaviour must not change at all. Plant creation, the quick-entry dialog, intent handling, deletion and move tagging must all work exactly as before.

The Plant constructor that places a new plant currently takes PosX and PosY. It passes them to CreateDefaultXMLData and then shows the quick-entry dialog. The plant list's newPlant method has the same parameter names and forwards them to that constructor. In the dialog setup, the EditText for spread is held in a local called Spread. It then gets a DigitsKeyListener: built from the display locale on SDK O and later, or otherwise, only when the current decimal separator is not ".", from a digit string plus that separator. The intent handler reads LocX and LocY into locals LocationX and LocationY. In the list loader, the container layout is PlanLayout. Nothing is wrong functionally. C# convention reserves PascalCase for types, methods and properties, so these locals read as members. Spread is the worst case, because it looks like a field on Plant.

The method PlantTagTypetoXML maps a typeActionTag to the XML action string. It has the odd lowercase "to". I'll rename it PlantTagTypeToXML. It is private, but it is called from several places. One is the intent handler where the Tag extra is read. Another is the move path that sets ACTION_TAG_MOVED. The third is a delete confirmation lambda that calls it through a plant instance, plant.PlantTagTypetoXML(ACTION_TAG_REMOVED), from what is probably a nested or related class. All three call sites have to change with the declaration, or it won't compile. Before finishing I still want to search the project for any other reference, for example in a partial class.

For the locals, I'll pick camelCase names that don't collide with anything. PosX/PosY become posX/posY, and LocationX/LocationY become locationX/locationY. Spread can't just become "spread". Plant likely has spread-related data already, and a bare "spread" next to that is easy to confuse. So I'll call it spreadEntry, which also says it is the input widget. PlanLayout in the loader becomes plantLayout. It matches the field name Plant uses for the layout it receives. Since it is a local in a different class, it doesn't shadow anything there.

I'm keeping public member names as they are, such as newPlant, XMLData and derivedData. Some of them are also non-standard, but changing them would spread across the whole codebase and blur a rename that should be easy to review. The parameter rename on newPlant is safe unless some caller uses named arguments (PosX: ...). I should check for that, since named arguments would break.

Edge cases are few because this is pure renaming. The intent extra keys "LocX", "LocY" and "Tag" are string literals and must stay exactly as they are. The same goes for the resource ids quickEntry_Spread and plantContainerLayout. The ConvertPlanPosXToXML and ConvertPlanPosYToXML calls keep their names and only receive the renamed locals. The SDK branch around the key listener keeps both arms. Only the variable they assign to changes.

For verification, compiling is the main check, because a missed rename fails at build time. Beyond that, a quick manual run should cover a few things. Tapping to add a plant should open the quick-entry dialog at the right position. Spread should still accept only digits and the locale's decimal separator. Moving a plant should set its action to the moved string, and deleting should set the removed string and show the "deleted" toast. A unit test, if any exist around the tag mapping, should assert that each typeActionTag still maps to the same XML text as before.